The test host's pre-start hook only gets the ECS world. Some new tests need to set things up before the world starts using more than the world, for example the host's AI manager or its spawning helpers. The hook should give setup code the whole host, so that tests can do this kind of setup before start.

Right now the Host constructor creates the AIManager, calls beforeStart with the ECSWorld, and then calls world.Start(). Setup code that runs before start can reach the world but not the host's ai field or its helpers. I want beforeStart to be an Action<Host> that is invoked with this. The ai field is already assigned before the invoke, so anything the callback touches is ready. The ordering relative to world.Start() stays as it is.

I could add a second overload or a second callback. Passing the host is simpler, though, and callers still reach the world through h.world. Because the delegate type changes, every existing lambda has to change. In the reaction tests, world.CreateSystem<...>(log) becomes h.world.CreateSystem<...>(log). The single-system case and the multi-system case both keep their original creation order, though the system-ordering test expects the systems' attributes, not that order, to decide when they run. These tests should still pass unchanged. Any other callers of beforeStart across the test project probably need the same edit.